Any exception other than a format, index or invocation error thrown while running a host command, such as an overflow from a huge frame count, ends the session. A corrupt save value can do the same. Every failure should print an error line, and play should continue.

Right now GameHost's Execute catches only FormatException, IndexOutOfRangeException and TargetInvocationException. Anything else escapes and ends the session. "frames 99999999999" probably throws OverflowException when the count is parsed, so it gets past the filter. I will catch every exception instead of adding one more type to the list, because the next unexpected type would cause the same problem. The error line will include the trimmed command, so the user can see which command failed. Newlines in the message become spaces so each error stays on one line.

The test runs four commands. "click characterSlotDown" and the oversized frame count should each give one "error: " line, and the game should still be in menuIdle. A corrupt save is different. With an out-of-range number in content1, the failures probably happen inside frame updates, not during command parsing. So I need to check that errors starting "error: OverflowException in GameFlowManager." appear on more than one frame, which would show the loop keeps running.